The method that adapts newly created objects gets a data provider from the factory and never disposes it. The provider used in SaveDeletedObjects is disposed. The created-objects path should release its provider once both adaptation passes finish, so repeated post-deployment runs do not leak connections or other resources.

Right now this method builds a DataSet from the created objects and gets a provider from `_dataProviderFactory.CreateDataProvider(configuration)`. It sets `CommandTimeout` to 600 and calls `AdaptTables` twice: first on the main data, then on the foreign-key rows that `_dataShaper.GetDataWithforeignKeysToAdapt` returns. The provider is never disposed. The comment even says so, pointing out the difference from SaveDeletedObjects. Whatever the provider holds, probably a connection, stays open until finalization. Wrapping the provider in a `using` block fixes this, because disposal also happens when `AdaptTables` throws partway through. That is an advantage over adding a Dispose call at the end.

The call order stays the same: the main tables are merged before the duplicated-PK rows. Calling the shaper inside or outside the block makes no difference, since it does not use the provider. I should still check that `AdaptTables` does not keep a reference to the provider after it returns. The comment needs rewording to match the new behaviour. A test with a mocked factory should check two things: Dispose is called exactly once after both `AdaptTables` passes, and it is still called when adapting throws.